Three driving bugs need fixing. A car placed away from the world origin gets its front and rear downforce in the wrong places, so lift-off and leaning break. Reversing does not reliably select the reverse gear. A collision that arrives after set-up but before the car's first update fails instead of being ignored. Downforce should sit one unit above each end wherever the car is, and early touches should do nothing.

The downforce points come from the world-space bounds' max: only z is kept and one unit is added upward. That max is in world coordinates, while the points are used as offsets from the car. At the origin this works by chance; at z=100 the front point's z lands near 100. I'll convert the bounds max to the vehicle's own space with transform.InverseTransformPoint first, then keep z and lift it. The rear point is mirrored from the front, so it follows on its own. A test should put the car at (0, 0.5, 100) and check that the applied forces sit only at (0, 1.5, 100.5) and (0, 1.5, 99.5). In the gear logic, reverse is chosen when mps < 0. mps is probably a speed magnitude that never goes negative, so the check likely never fires. The vehicle-relative forward component, relativeVelocity.z, tells which way we move, so I'll test that instead.

OnCollisionEnter and OnCollisionStay loop over contacts and check each against the wheels. The wheels list is probably filled only at the first Update, so a collision between Start and that Update meets a null wheels. Returning early when wheels is null is the simplest guard; a touch before the car is ready should make no sound. The test calls Start, sends both collision messages against a wall, and asserts that no events were recorded.